The job tests miss three things. A clean load is never checked for install-failure messages. Disinfection packs applied to a teammate are never checked to give only the normal share. Nothing confirms that a teammate's enlarged pack keeps bot applications at one native pack's worth. I want these covered, and I want loading to fail when neither pickup stacking variant installs.

The load test already asserts that only the by-ref pickup prefix is on the target and that the expansion flags are on. It never checks that the load log is free of "was not installed", so a variant could fail quietly as long as something else patched the target. In the plugin, the by-value fallback's result is thrown away, and the required-patch check only looks at whether the target was found and at HasOwnPatch on it. I will keep whether either variant installed and fail loading when neither did. The test will then assert that TestHost.LoadLog has no "was not installed" message. That is probably what Install logs on failure, but it needs a look.

The teammate health test should also cover a second resource kind. I will apply a 120 disinfection pack to the teammate and pin its Disinfection at 20. Then I will give the teammate a pack so that its ResourcePackRel AmmoMaxCap reads 120. A bot application must still add 20 to the Standard, Special and Class pools, so a larger ceiling must not scale what a bot gives out.